The canvas drawing code in Form1 is harder to read than it needs to be. The page dimensions A4Width and A4Height are cast to int everywhere they are used, even though they are already integers. The mouse handlers also carry banner comments that only repeat the method name. Please tidy this up so the code reads plainly, without changing what gets drawn.

In DrawShowBox_MouseMove, the decorative drawing loop runs i from 0 while i is less than (int)this.A4Height. For each row it draws a random-coloured Bezier whose control points are built from (int)this.A4Width / 3, i + (int)this.A4Height / 3, (int)this.A4Width * 2 / 3, and so on. Further down, the coloured stripe lines end at (int)this.A4Width. I want to drop these casts. That only works if A4Width and A4Height are int, because the Point constructor would not accept a float expression. I still need to confirm that against their declaration. If they are int, the casts do nothing. Integer division, and the multiply-before-divide order in A4Width * 2 / 3, stay exactly the same, so every coordinate is unchanged. The (int)lineY casts are a different matter. lineY is probably not an int, so I leave those alone.

The banner comments above DrawShowBox_MouseMove, and the matching one above DrawShowBox_MouseDown in the other partial file, only repeat the method name. MouseDown already has a real summary comment explaining the press behaviour, so I remove the banners in both files to keep them consistent. There is no behaviour to test. The check is that the project compiles without the casts, and that a render of the canvas matches the one from before.